A voucher made by converting a person's credit (job 24: 25 EUR on the credits account GUTHABEN_TN become a voucher of the conversion course 2490) gets a number and a total credit, but it does not hold up when someone later validates it with its number and verification code. The issued amount should show up as both total and remaining credit, the way a voucher that was bought does. Otherwise the converted credit cannot be redeemed, and the person loses money they already had. The job 24 test should prove that the voucher validates with its full credit.

CreateCoupon gets or creates the voucher course, creates a registration of the person in it with the amount, and then writes the GUTSCHEIN entity. The job 24 test checks what ConvertBalanceToCoupon returns: number "101" and TotalCredit 25. It also checks that REST on the source registration 2481 and on the issued registration in course 2490 is 0, and that a person without credit gets the message "Es gibt kein Guthaben zur Umwandlung." Nothing calls ValidateCoupon on the result. Validation probably works out a voucher's credit from the bookings on its registration rather than from the registration alone. A voucher from CreateCoupon has no booking, so it probably validates with nothing usable.

I could teach validation to fall back on the registration's amount when there is no booking. But that would give converted vouchers a second path that bought vouchers don't use. I would rather have CreateCoupon book the credit the way a purchase books it, with the issued amount as the first booking. So I save a BUCH2ANMELD on the new registration: the next id, the registration's id and TEILN_ID, KONTO_ID 0, a fresh ROWID, today's date, ZAHLFORM "Gutschein", the note as INFO, BETRAG equal to the amount, and BPERSON "WS". The doc comment on CreateCoupon should say this. The REST assertions stay as they are, and I still need to check that the new booking does not change them.

In the test, I validate right after the conversion, using coupon.Number and coupon.VerificationCode. I assert that TotalCredit and RemainingCredit are both 25. That pins down that the first booking is the issued amount and that nothing has been spent yet. The person without credit should still get no voucher and the same message.

The PlaceOrder test below seeds a second 'Gutscheinnummer' range, NR_ID 2599, above job 24's 2493. The lower id is read of two ranges with one name, so that test's vouchers draw from 2599 only once 2493 is gone. Today 2599 starts at 100, the same start that gives job 24 the number "101". Now that job 24 looks its voucher up by number, a voucher from the other test with the same number could probably be matched instead. I move that seed to 200 so the two tests hand out different numbers, and I reword its comment to say why.